In the Binary Stream configuration, reopening the dialog and ticking a facility in one company wipes out the saved ticked facilities of the other companies. Facilities saved earlier should stay selected unless the user unticks them. Otherwise a small edit silently stops syncing other sites.

Today `SyncingFacilities` flattens `SyncingFacilitiesPerCompany` on each access. That dictionary starts empty, so the flattened list holds nothing until the user ticks something. When the dialog saves, it probably writes that flattened list back into `settings.CurrentlySyncingGPIDs`. A company the user never touches in this session then contributes nothing, and its saved facilities are lost. I could merge the old settings with the new ticks at save time, but then unticking could not remove anything cleanly. I would rather seed the per-company entry as each company is added to `cmbDatabases`. The seed is the saved `GPBinaryStreamFacility` entries whose `Database` matches that company. The dictionary then always reflects the real current selection.

Saved entries for companies that are no longer listed would still drop out. I need to check that this is acceptable. I also need to update the comment on `SyncingFacilities`, because it is no longer empty before any tick. The test should reopen the dialog on the existing settings and tick N300 under NORTH. It should then assert that F100@NORTH and F200@TWO both survive next to the new N300@NORTH.